The space crevice screen shows the heaven and hell tower layers and the tower clear time only from whatever the account already holds when the screen opens. After a restart the values can be stale or empty. The clear time appears as a raw value instead of a readable minutes-and-seconds time. Opening the screen should show the layer reached in each camp and the player's best clear time, formatted the same way as the battle result. This should hold right after a clear and after the game restarts, so players can trust what the screen tells them.

Today OpenUI reads three fields off the account. It writes SCModeTowerStageHeaven and SCModeTowerStageHell into the two LB_Stage labels through the "LayerCount" text. It copies SCModeTowerClearTime straight into LB_ClearTime. Nothing on this screen asks the server for anything. The labels are only as good as whatever filled the account earlier. After a fresh start that is probably nothing for the tower. The clear time is also shown as an unformatted string, while the result screen shows a formatted time.

The server already holds the data. The tower's lobby info request (RGameLobbyInfo on WebProtocol_TowerAttack) exists once per camp and should carry the camp's reached layer. The player's own ranking entry in the SCModeRank search carries SCModePlayTime. Whether the lobby info response actually writes the account's stage fields is something I still need to confirm in the protocol. I plan to rely on it. So opening the screen will draw at once from the account and then refresh. I'll split the drawing into a ShowRecord method so it can run again after the answers arrive. Both camps go through the one protocol object, so I can't fire the requests in parallel. I'll chain them instead: heaven, then hell, then the ranking search restricted to rank 1 for all users, just to get myRankInfo back. When that returns I'll store the play time on the account and redraw.

For the time label I'll parse SCModeTowerClearTime as whole seconds and format it as minutes and two-digit seconds inside the "ClearTime" text. A value that fails to parse shows as zero rather than garbage. The other path that writes this field is the tower end record (org_new_recode_time). I should check that it stores seconds in the same form, or the two sources will disagree.

Edge cases matter. If the protocol is already busy, RequestLobbyInfo simply returns. The screen then keeps the account values it drew first. A lobby info error stops the chain with no ranking request. A ranking error still redraws with what the account has. A player with no ranking entry must not wipe the stored time. I'll only take SCModePlayTime when myRankInfo has a non-empty UID. That check depends on UserRankInfo becoming a value type. A default instance then has a null UID, which IsNullOrEmpty covers. Code that edits entries of RankList in place has to write the copy back.

The tower test should pin this down. A fresh lobby shows layer 0 in heaven. After clearing the heaven layer and going back, the screen shows layer 1 in heaven and 0 in hell. It also shows a clear time equal to the "ClearTime" text around the result's LB_Time with spaces dropped. The same must hold after reloading the game from scratch, which proves the values come from the server. With max_count set to 1, trying the hell tower afterwards should show SCModeNotice05, so the day's entry is counted.